The session lock change event arguments don't follow the usual .NET event-args shape: their constructor parameters use PascalCase names like IsLocked and LockedSession. They should take conventionally named camelCase parameters, so callers and subscribers work with a standard EventArgs-style type.

Both the lock and unlock paths in SessionLockManager build SessionLockChangedEventArgs with named arguments called IsLocked, LockedSession, LockedFormat and PreviousSession. Those names probably come from a positional record's primary constructor. Once the type becomes a regular event-args class with a camelCase constructor (isLocked, session, format, previousSession), every named argument here has to match the new parameter names or the code won't compile. I'm keeping named arguments rather than switching to positional ones. With a boolean, a nullable session, and a format, named arguments make each call site clear, and a reordered parameter list can't silently swap the session and previousSession values.

The values must stay exactly as they are. Lock passes true, the new session, its format, and the old session. Unlock passes false, a null session, the format that was just released, and the old session. Both events still fire after the fields are set. I still need to check other call sites and subscribers to confirm the property names they read haven't shifted. Tests should pin, for both lock and unlock, the exact values handlers receive, especially that unlock carries a null session alongside the released format.